The title-screen panels (options, settings, quit dialog, load screen) each repeat the same setup: adding a GraphicRaycaster and identical open/close input-lock handling with an empty key update. Consolidate this so every such panel behaves the same and future panels stay consistent.

Right now OptionControl derives straight from ControlBase. Its private Awake adds a GraphicRaycaster and then builds its texts and the back button, which saves option data and closes the modal. It then overrides OnOpen to call OnUnlockInput, OnClose to call OnlockInput, and leaves OnKeyUpdate empty. SettingControl, DialogControl and SaveLoadMode copy that block almost word for word, so any change to how these panels gate input has to be made four times. I'll add an abstract PanelControlBase that holds the raycaster setup and the three overrides, and have all four panels derive from it.

Awake is the fiddly part. Unity finds a message method by name on the concrete class, so if a subclass declares its own private Awake, the base one never runs and the raycaster is silently lost. So the base declares a protected virtual Awake, each panel overrides it, and base.Awake() has to come first so the raycaster exists before any content is built. The System.Collections and UnityEngine.UI usings are no longer needed in the panels. A test should check that each panel ends up with a GraphicRaycaster, accepts input after opening and blocks it after closing.